The class that scans a file for "PROCEDURE CLASSLIB=" entries and looks for replacements for missing libraries is hard to follow. Its locals carry vague names like text, item and array. Spare temporaries add nothing: a copy of a results array, a one-use variable in AddResolvedFile. This is part of a wider naming cleanup in the AudioConversion code. The goal is readability only. Behaviour must stay the same, including path substitution, how missing libraries are detected and recorded, and the existing quirks described in the comments. Someone reading the library-resolution logic should be able to tell at a glance what each value holds.

Right now the reader walks every line from File.ReadAllLines(this._fileName). It stores the array in a local named array and names each line item. For a line starting with "PROCEDURE CLASSLIB=", it takes the captured path and swaps "..\\" for _baseDirectory and "*" for ".". That result sits in a variable called text. If the path doesn't exist, it cuts the file name after the last backslash and calls FindReplacement. FindReplacement copies its Directory.GetFiles result into another local named array, loops over it with text again, and calls AddResolvedFile for each existing hit. AddResolvedFile stores replacement ?? string.Empty through an extra local. None of this is wrong. It just reuses generic names like text for two different meanings, a library path in one method and a found file in the other, and it keeps redundant copies.

I'll rename by meaning. The parsed line becomes line, the substituted path becomes libraryPath, and each search hit becomes foundFile. I'll iterate File.ReadAllLines and files directly, and inline the null-coalesce into the dictionary assignment. I'm choosing renames over restructuring, such as pulling the parsing into a helper or changing how the path is split. That keeps the behaviour easy to confirm as identical, and it matches the renaming going on in the backup and conversion code alongside.

I have to keep the existing oddities exactly as they are. The "..\\" replacement still relies on _baseDirectory ending with a separator. Several matches still overwrite the same key, so the last one wins. Keys in the match branch are still stripped with StripDrive, while the no-match branch keeps the full path. The try/catch around the existence check stays in place. No method signatures change, so callers of AddResolvedFile should be unaffected, though that's worth a quick look.

A test should pin down the observable mapping. With a file holding a CLASSLIB line whose target is missing and a same-named file under the base directory, the resolved-files dictionary should end up with the same drive-stripped key and value as before. A null replacement passed to AddResolvedFile should still be stored as an empty string.